The end-of-match and cut-scene tests each carry a private copy of the code that sets up a match (accounts file, player prefs, server, player, start game) and of the "poll the screen until it shows X" loop. The same setup already sits in the match job tests in a slightly different form, so the two drift apart. I want one match setup and one screen-waiting helper for all of them, so a fix to either lands everywhere and the tests read as what they check. The tests' behaviour and assertions should not change.

Today CutEndJobTests has two private static helpers besides AtLogin. InMatch writes an accounts.json for u100001 with role 1000011 at level 1 and 580 exp, writes a PlayerPrefs.json with the account, password and nickname "Tester", and starts a ServerProcess and a PlayerProcess. It waits for "^进入主游戏$", clicks Button_StartGame, waits for "^onLoginToc$", runs the job, asserts that Stop returns 0, and deletes both folders while ignoring IOException. Until polls p.Screen() every 100 ms until a predicate holds, and fails after 10 s with "screen never came:" followed by the player's output. MatchJobTests has its own inline copy of nearly the same setup for its start-game test, but that copy gives the account an empty Roles list.

Nothing here is broken. The cost is duplication: two match setups that already differ in the role data, and a screen-polling loop that only this class can use, even though other player tests probably want it too. Each fix or tweak has to be made twice, and the copies keep drifting.

I plan to make MatchJobTests the single owner of the match setup, exposed as an internal static InMatch, and to give it the role data the end-of-match test depends on. That test counts on 580 of 600 exp so that a draw's 40 exp reaches level 2 with 20 of 800. The start-game test in MatchJobTests then runs through the same InMatch. Giving its user a role should not matter to it, since it only needs a returning user so no new-player guide pauses the match, but I want to confirm that the joystick test does not depend on an empty Roles list. I am moving the doc comment along with the method, adding the note about the returning user to it, so that the reason for the account data stays visible.

For the screen wait, a method on the player process reads better than a static that takes the process as an argument, so I am adding ScreenUntil to the process type. It should keep the current contract: return the first dump that satisfies the predicate, poll at a short interval, and fail after a bounded time with the player's output in the message, so a test that hangs stays easy to diagnose. It probably makes sense to keep the 10 s bound and the 100 ms interval. The same cleanup is also folding PlayerProcess and ServerProcess into a shared ChildProcess base and the framing code into NetworkTests, so I need to check where ScreenUntil fits in that hierarchy. It needs Screen, which belongs to the player only.

The calling tests barely change. Every Until(p, pred) becomes p.ScreenUntil(pred), and every InMatch becomes MatchJobTests.InMatch. AtLogin stays a local helper because only this class uses it. Both classes are in the "server" collection, so calling across them changes nothing about how tests are serialized. The cleanup in InMatch, which deletes both folders whether or not the job throws, has to survive the move unchanged, because these tests stop the server mid-match and kick the player out.

The tests themselves are the check. The goal and replay-skip test, the match-end result screen, the kick-out text and the lost-connection flow should all pass with the same assertions, and so should the start-game joystick test on the shared setup. If ScreenUntil's timeout or its failure message changes, a deliberately failing predicate would show whether the output still appears in the message.